The car-unlock stat popup no longer matches the current UI engine API. Its text fields request an anti-spill mode, AA_ADD_1_PIXEL_OUTLINE, that we are moving away from across the UI. The slider tween also subscribes with a delegate type name that probably no longer exists. The popup should build against the updated engine, render its stat text the same way the other migrated screens now do, and keep animating the stat bar as before.

The popup creates two Textfields, the large value at font size 50 and the stat label at font size 30. Both set AntiSpillType to AA_ADD_1_PIXEL_OUTLINE. Elsewhere in this migration, screens that used All, After or MEDIUM are being set to AntiSpillType.None. I'll do the same here so all text renders consistently rather than keeping one outlier mode that may no longer be supported. That means no outline pass on this text. Someone should check the light-blue label and the near-white value for readability over the popup background.

The slider animation builds a Tween<float> from _slider.value to the target using Linear.EaseNone, then appends it to _sequence after a Silence of _fadeInDelay. It wires OnUpdate with Tween<float>.UpdateEventHandler. The engine's nested delegate appears to be named UpdateHandler now, so I only rename the delegate, keep the UpdateSlider handler, and leave the sequencing unchanged. Other users of UpdateEventHandler still need a look. A test or manual check should confirm the stat bar still fills row by row after the delay and reaches the target value.